The login-settings test records whether the login command is enabled right after returning from settings. The command's state is updated on the app's UI thread, so the recorded fact is sometimes stale. The test should report the settled state, not a race.

Right now each round sets the address through settings, either empty in round 0 or the stored value in round 1. It then clicks back and waits until the login view model is on top of the stack. After that it immediately records a Fact with the stored SelectedServerAddress and LoginCommand.IsEnabled. The stack check says nothing about whether the command's enabled state has been re-evaluated. That re-evaluation probably happens on the program's UI thread after the stored address changes. So the Fact can capture the old value, and the output differs from run to run.

I'll add a WaitFor on IsEnabled matching the expected value: enabled in round 1, disabled in round 0, with a 10 timeout. A TimeoutException gets swallowed. Failing the wait outright would hide what the state actually was. This way the Fact still prints the real value and the recorded output shows any regression. The expected output should stay the same as the output of a run where there is no race.